The cross-server boss lobby mediator still imports the whole ALDAREX namespace (and ZE) at the top of the file. Those blanket imports pull many names into scope, so it is unclear where a bare name such as GameDataMgr or FaceCenter comes from, and clashes with other namespaces are possible. The related boss, camp-fight and grab screens are being moved off these imports too. This file should stop depending on them. It should still compile and behave exactly as before: same data source, same chat box timing, same screen opening and closing.

Today CrossBossReadyFaceMdt relies on `using ALDAREX;` and `using ZE;` for several bare names. GameDataMgr supplies crossBossData in OnOpen and playerData.gameMusic when muting music. FaceCenter handles the chat small face (opened after a 0.1s delay and closed in OnClose), the main boss face when the state is ReadyOK or Battle, and the help, chat, rank, gift and close-ready handlers. The class also extends a bare `MediatorBase<CrossBossReadyFaceView>`. That base type has to resolve through one of the imports. The sibling files write it as `UI.MediatorBase`, so it probably lives in the UI namespace.

The need is to stop importing ALDAREX wholesale, in step with the other boss, camp-fight and grab mediators that are dropping it. A blanket import makes name lookup ambiguous and fragile. Any type ALDAREX adds later can clash with a same-named type in ZMG, CEvent or UI and break the build, or quietly bind to the wrong one. I'm not sure what ZE contributes to this file. As far as I can tell nothing uses it, so it can go too, but I need to confirm that against the compiler.

I could add a `using` alias, or keep the import and qualify only what clashes. Neither fits, because the stated aim is to have no ALDAREX import at all. Instead I'll write out every ALDAREX reference: `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter`. The sibling files already do this, so the code stays consistent and anyone reading it sees exactly where each call goes. For the base class I'll add `using UI;` and leave `MediatorBase` bare. That keeps the class declaration unchanged and covers any other UI types the body uses.

Several bare names stay that I haven't traced to a namespace: TimeMgr, BehaviourUtil, JSUtil, ZEventCenter, ChatSmallPanelType, ChatType, CrossBossType and AllUpdate-style helpers. Each must still resolve through ZMG, CEvent, UI or the global namespace once ALDAREX and ZE are gone. If any of them lives in ALDAREX, it needs the same qualification. The compiler will find these, but the fix must be qualification, not putting the import back. The riskiest case is a name that exists both in ALDAREX and in UI or ZMG. Dropping the import could then make it bind to the other type without any error, so for names like FaceCenter I qualify explicitly instead of trusting resolution.

Other work belongs to the same effort. The CrossBossMainFaceMdt, CampFightMainFaceMdt and GrabInterServiceChildFaceMdt mediators already qualify GameDataMgr, FaceCenter and NotifyMgr, and the grab mediator moves from EventName to PanelEventID. More files are changing that I haven't reviewed, so the whole project has to build cleanly with no remaining reliance on the ALDAREX import. A project-wide search for `using ALDAREX;` will show what is left.

Behaviour must not change, so testing is mostly a build plus a manual run. The project must compile without ambiguity errors. When I open the ready face, crossBossData must load and lastLinkTimeOfMsg16323 must be set from serverTime. The chat small face must appear after the delay and close on exit, the music mute flag must be read and restored, and each button must open the same screen as before, including the switch to the main face for ReadyOK and Battle.